In PuzzleChecker, the flag for the seventh object is spelled "isSeventSet", which breaks the pattern of its neighbours (isSixthSet, isEighthSet). The typo makes the code harder to read and search. The field should be spelled correctly, and puzzle behaviour must stay the same.

PuzzleChecker keeps one private bool per object, and each is set from a y-position range check. For objects[6] the range is above 1.33f and below 1.83f. All eight flags are then combined in one condition that decides the button state. Every name follows the ordinal pattern except the seventh, which is missing the "h". The field is a private bool with no attribute, so it is probably not serialized, and renaming it should not lose any Inspector data. I still want to confirm that nothing else refers to it by name, for example through reflection or strings.

The fix is a plain rename of the declaration, both assignments in the if/else, and the use in the combined condition. I am not refactoring the eight flags into an array, even though the repeated blocks suggest it, because that would widen a cosmetic fix into a behavioural rewrite. The existing note about GetComponent running every frame is also out of scope. A test should confirm that the button state still becomes true only when all eight objects sit within their ranges.